Positional sounds still play when sound is turned off. Unequipping armour, for example, plays a sound at the camera even with sound disabled. These sounds also ignore the volume the caller passes. With sound off, nothing should play, and when sound is on each clip should play at the requested volume.

The Play(string sound, Vector3 position, float volume) overload never checks Enabled. Its own comment says so: it plays even when sound is off. It then looks up the clip, creates a temporary object with an audio source at the position, and calls audio.PlayOneShot(sound) without the volume argument, so the volume parameter is silently dropped. The fix is to return early when Instance.Enabled is false, before the clip lookup, so no temporary object is created at all. I also need to pass volume through to PlayOneShot. The double lookup and the fixed 5-second destroy are separate issues, and I am leaving them alone. I will trim the comment so it no longer claims the Enabled bypass.

A test should turn off SoundManager.Instance.Enabled, perform an unequip (a double tap on an equip slot), and assert that no "sound_dress_down" object exists afterwards. That pins down that nothing is spawned, not just that nothing is audible. The other Play overloads probably need a look for the same missing check.